The test scene builder leaves two things unset. Modifier zones have no sprite animation. The backgrounds have no low-quality atlas, so the low-quality background sprite manager ends up with a placeholder material named "mLQ" and no real UV mapping. Tests need the ice zone's sprite and the low-quality background sprite to map to their real atlas UVs, and the low-quality material needs a proper name.

In the zone loop, each modifier zone currently gets its aspect time, three blank sound clips and three particle emitter children, but nothing for mSprite. Anything that looks up "IceZoneSprite" finds nothing. I'll build that sprite with the same Animation helper the other animated objects use, named from zones[i] plus "Sprite", with the arguments 2, 6, true. A test can then read the Sprite inside the SpriteAnimation and check its lowerLeftUV against atlas pixel coordinates (383, 385 out of 1024, with y flipped).

For backgrounds, the builder creates the SpriteManager with an Atlas named name plus "Atlas", but never sets backgrounds.mLQ. The low-quality path probably falls back to an unnamed material, which is where "mLQ" comes from. Setting mLQ to Atlas(name + "LQ", 1024) gives it the material name "BackgroundsLQ" and real UVs, so the world test can check the sprite's lowerLeftUV along with its z, width and height. This applies to both the tinted and plain variants, since the assignment comes after either one is chosen. Separately, BlockSplitter's wall instances also need to be made active. The split-walls test should check that each WallLong piece is active as well as that its scale is in range.